On machines whose regional settings use a comma as the decimal separator, the power meter receives malformed frequency and offset commands, such as "FR 1234,5 MZ". Non-integer values should always be sent with a period, whatever the user's locale, so the instrument reads them correctly.

The frequency setter builds "FR {0} MZ" and the offset setter builds "OS {0} EN" with plain string.Format. That formats the numeric value using the current thread culture. Under a culture like de-DE or fr-FR, a non-integer frequencyMHz or offset comes out with a comma. The instrument probably rejects that or misparses it, and IsError then reports a failure, or the wrong value gets applied. Integer values are not affected, which is probably why this has gone unnoticed.

I am passing CultureInfo.InvariantCulture to these two string.Format calls, which needs a using for System.Globalization. I am not changing Thread.CurrentThread.CurrentCulture globally, because that would quietly affect the host application's UI formatting. Calling ToString per value would also work, but it is wordier. Negative offsets still use an invariant minus sign, which is fine. Other Format or ToString calls in the file that build instrument commands still need a look. A test should set the thread culture to a comma-decimal locale, set something like 1234.5 MHz, and assert the written command contains "1234.5".